The glory arena's ticket-purchase flow has no end-to-end coverage. Once a player has used all five daily glory tries, pressing the rank map should offer to buy a ticket. Confirming should charge them, show the purchase-success tip and restore their tries to 5/5, all without starting a match. I want a test that walks through this flow and checks the server-side state afterwards, so regressions in a paid feature are caught.

The test suite already drives the client through the Game harness. It pokes server state under game.Server.State.Sync, navigates with MenuRootController.instance.ShowMenu, presses paths with Launcher.Press and waits with game.RunUntil. I'll follow that pattern. Setting Player(game)["Today"]["Glory_Played"] to 5 before EnterGame puts the player at the daily limit. I'll wait until the board is shown, the Times label is non-empty and Client.Glory.Team is loaded, so the label is final before I assert "今日剩余次数：0/5".

Pressing Board/Rank/Map should raise the shared Notice asking whether to buy a ticket. Confirming it brings up a second notice whose text begins with "这是您今天第1次购买门票。". I only match the prefix, because the rest probably includes a price I don't want the test to depend on. After the second OK, the TextTip should read "荣耀战场门票购买成功" and the label should become "今日剩余次数：5/5".

The important edge is that buying must not drop the player straight into matchmaking, so I assert that Rank/Prepare stays hidden. On the server side I check three things: Glory_BuyTimes is 1, Glory_Played is reset to 0 and Bag["2"] is 450. That bag value assumes the default starting balance minus the first ticket's cost, which I should confirm against the player fixture. All server reads stay inside the lock, like the other tests. No production code changes; this only pins down the current behaviour.